The chart legend marker control exposes its marker visual as its only visual child through its child count and child lookup, but it never registers that visual with the visual tree when the property is set. As a result the tree is inconsistent and the marker may not render or be hit-tested. When the marker visual is set or replaced, it should become a properly parented child.

Right now MarkerVisualProperty is registered with no metadata, so assigning a Visual to MarkerVisual only stores the value. The comment on the child count says the marker visual is the only child and the count and GetVisualChild must agree. That override probably returns MarkerVisual, but WPF also expects a visual returned there to be parented via AddVisualChild. Without that call the parent link is missing, so rendering, layout invalidation and hit testing can break.

I will give the property PropertyMetadata with a null default and a static change callback. The callback calls RemoveVisualChild on the old value and AddVisualChild on the new one, with a null check on each, so clearing the property or setting it for the first time both work. Doing this in the property callback keeps every path, including bindings and styles, consistent, which a wrapper setter would not. A test should set a visual, check that its parent is the control, replace it, and confirm the old visual is detached.